Each world scene has to call World.Create and then lay out its four games' pet and camera spots by hand, giving the same four coordinates every time. Each scene should instead just name its four games in order and get the standard layout. Scene files then stay short and cannot drift apart on spot positions.

Right now the World1 scene calls World.Create(1, Name) and then World.GameSpots four times. The positions are (-16, 10), (-8, 14), (8, 14) and (16, 10), and World2 repeats exactly the same four for Shooting, Cactus, Pump and Horseshoe. Only the prefixes differ between scenes, so the coordinates belong with World.Create. I'm adding a params string[] of game prefixes, ordered left to right along the back, and having Create place them at the end. GameSpots then becomes private. I considered passing the coordinates along with the names, but every scene uses the same four, so that would only move the duplication around.

Create indexes games[0] through games[3] without checking the count, so every caller must pass exactly four names. Scene-specific spots like FindingSelbevelHideTransform and ShootingCameraTransform2 stay in the scene files. The spots still get built at the same point as before, after WorldJobs, Costume and Missions. A test should check that each named prefix's SelbevelTransform and CameraTransform end up at the same positions as before.